Merging a connection string with an attribute string silently loses any key/value pair whose value itself contains '=' (for example, a password or a base64 token). The whole pair disappears from the result. Whitespace around keys and values is also kept, so " Server = x" does not match "server". Values holding '=' should survive, and padded keys and values should be normalised, so that merged connection strings come out correct.

Right now both loops split each ';'-separated item with a plain Split('=') and only keep it when the result has exactly two parts. A value like "Pwd=ab==" splits into four parts and is dropped without a word. The existing comment even documents this loss. Keys are lowercased but not trimmed, so " Server" and "server" end up as different dictionary entries, and values carry their stray spaces into the output. The overrides from attributeString also fail whenever the spacing differs from connectionString.

I'll split on the first '=' only, using the overload that takes a count of 2. The existing Length == 2 check then means "contains at least one '='", and an item with no '=' is still dropped. I'll trim both key and value before lowercasing the key. I'll do this in both loops so the override semantics stay consistent. The comment needs rewriting to match. A test should cover a value containing '=' (including a trailing "=="), padded keys overriding unpadded ones across the two strings, a pair with no '=' being skipped, and a later duplicate overwriting an earlier one. Quoted values containing ';' remain unsupported; I'll leave that alone.